When no playlist is open, for example after Close All, the Save As and Rescan Info commands crash. Save All also labels every group header with the title of the active group's tab instead of each group's own tab. Saving with an empty or split layout should work and leave each header showing the right title.

The save handler around line 127 takes getActivePlaylist() and calls p.save(true) on it straight away. rescanInfoToolStripMenuItem_Click calls getActivePlaylist().rescan() the same way. When every playlist is closed the active playlist is probably null, so both handlers throw. The simple fix is an early return when there is nothing to act on. Later in the file, the loop that refreshes headers sets khg.Text from getActiveTabControl().SelectedTab.Title. That puts one title on every header, and it throws when the active control has no selected tab.

I will read the title from the header's own tab control through getTabControl(khg) instead. If that control is null or has no selected tab, I leave the header text as it is rather than blanking it.

The test should do three things. First, close all playlists and click Save As, Rescan Info and Save All, and none of them should throw. Next, set up a split with lists in groups 2 and 3 only, make group 2 active, and run Save All. Then assert that group 1 keeps its old text and that groups 2 and 3 each show their own list's title.